Two screen tests check too little. The owl-gift test only confirms that the owl is no longer at its starting spot, so an owl that stops halfway along its path, or goes to the wrong place, still passes. The restore-purchase test only looks for the "processing" message after one step. It never confirms that billing was asked to restore, or that a restore with nothing owned leaves everything locked and ads on. Both tests should check the real outcome: the owl ends at its resting point, and an empty restore asks billing once and changes nothing.

Right now ResultOwlGiftAdAddsStars checks that the gift box is active and that the owl's localPosition differs from (1.081, -0.082, 1.206). That only shows the owl left its start. It says nothing about where the owl stops, so a broken path or a wrong end point would still pass. I want the test to let the movement finish with ScreenKit.Wait(25) and then pin the resting point: x at -1.045 and y at 0.585, both to three decimals. I leave z out, because only those two components are what I mean to fix. The ad press and the "250" stars message stay as they are after that point.

NoAdsPurchaseAndRestore triggers the RestorePurchase config button, steps once, and expects Config.getLanFoStr("处理中") among the messages. A transient message is a weak signal. It can appear even if billing is never contacted, and it says nothing about the result. A better proof that billing was asked is in EngineHost.logs, in the entries that start with "Billing: restore asked for". I count them before the press and expect exactly one more after ScreenKit.Wait(0.5f). Counting relative to the earlier total, not expecting a fixed number, keeps the test independent of any restore calls that happen during boot or during the earlier failed purchase.

With billing.paid still false at that point, an empty restore must unlock nothing. The test should check that the two stored values the purchase path writes, read through ScreenKit.Model.getIntData with their keys, are still 0. It should also check that IntegratedAdsNetWork.INSTANCE.isAdsEnabled is still true and that the "restore purchase succeeded" text never appears. Those are the outcomes a user would notice if restore wrongly reported success. I drop the check for the processing message itself, since its timing is incidental.

I also update the Job 16 and Job 21 comments so they say what the tests now check. One thing I still need to look at is whether 25 and 0.5 are generous enough that the owl's path and the billing callback are always finished, rather than just barely finished. The later paid branch of the test starts from this same state, so it should be unaffected.